Dragging a call onto the call-parking strip does nothing. The strip doesn't accept drops, it never recognises a dragged call, and even if it did, the park request never reaches the server. Users expect dropping a call there to park it.

The control sets up size, background and docking in its constructor but never sets AllowDrop. Because of that, WinForms never raises the drag events on it. Even past that, both the drag-enter handler and the drop handler compare typeof(Call) against dragdrop.GetType(). The payload object is a DragDropObject wrapping the call, so the check is always false, and the handlers then cast dragdrop.Data to Call. The check should test dragdrop.Data.GetType() to match that cast. Finally, the drop handler builds a CallAction with Action "CallPark" and then drops it on the floor. I'll hand it to Statics.Remote.SendCallAction along with the call. I still need to confirm that method exists on Connection with that signature.

Using "is Call" would be looser. I'll keep the exact-type comparison already used here, which means a subclass of Call won't match. A test should drag a DragDropObject carrying a Call and check two things: the effect is Move, and exactly one CallPark action is sent. A non-Call payload should be ignored.